The charge-spawning code casts the result of Instantiate to GameObject even though the prefab is already typed as a GameObject. That leftover pattern adds noise and repeats across several scripts. I want the spawning calls cleaned up so they read plainly, with no change in behaviour.

In ChargeSeparationScript, when a separation happens, I raycast both ways along the ray. I place a positive charge two-thirds of the way toward one hit point and a negative charge two-thirds of the way toward the opposite one. Both are made with (GameObject)Instantiate(...) and then parented to transform.parent. PositiveChargePrefab and NegativeChargePrefab are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is redundant. I should confirm those field types, because the cast is only safe to drop if the overload resolves to the generic one.

The same cast appears in Metal_Script and LocationSettingScript, so I'm sweeping those too. In PropetyCahngeScript I'm dropping the GetComponent<Slider>() lookup on ChargeAddSlider. That only compiles if the field is typed as Slider, which I still need to check. Nothing about positions, parenting or counts should change. A quick play check that both charges still appear at the same spots and under the same parent is enough.